Two firmware-update failure tests check which encrypted firmware file was requested from the portal, but they expect the wrong file name. One field of the name, right after "4551", is the model number written as decimal digits. The real file name carries that number as two uppercase hex digits. The tests should expect the names the portal actually serves.

Both tests drive the update screen until rtbUpdate shows FalhaNaAtualizacao. They then check that some entry in Portal.Pedidos ends with a given .AES name. The first test expects "455100175648010156460300.AES" and the second expects "455100935648010156460204.AES". The two characters after "455100" are the model field. The expected values look like 17 and 93 written in decimal. The name builder probably formats that field in hex, which gives "11" for 17 and "5D" for 93. So the assertions look for a request that is never made. The first test could still report a misleading result, because it waits on a 60000 ms timeout before the name check.

I plan to fix the expectations rather than the name builder. The portal stores files under the hex-coded name, and the other fields already look hex-formatted, so decimal in just one field would be odd. Before settling this, I still need to check how the production code formats that byte. Only the model field changes. The prefix, the "5648010156460300"/"…0204" tail and the .AES suffix stay as they are. I also keep the LOADMODE and message assertions unchanged. The fixed tests should pin down that the two-digit field is uppercase hex, including a value with a letter digit, as 0x5D has.